Tapping a chapter's download button while the server can't be reached leaves the busy overlay spinning forever, and the user is never told why. The app should show an error alert and clear the busy state, so the chapters screen stays usable instead of looking hung.

Right now the chapter download sets Busy to true and starts a new Thread whose async body awaits _service.Download and then updates the matching cell. There is no guard around it. If Download throws, for example because the server is unreachable, the exception escapes the thread and Busy = false never runs, so the overlay stays up and nothing is shown. I'll wrap the await in a try/catch and keep Busy = false after it so it runs either way. In the catch I post to the main thread and show DisplayAlert: the no-internet text when the message contains App.NoInternetErrorMessage, otherwise the unexpected-error text plus TrackError. While I'm here, GetChapters fills the bound collection, so I'll move that work onto the main thread too.

For the test, I load the chapters screen with the real server, then point QUARIVAN_SERVER at a dead port and tap the first row's DownloadButton. It should pin down three things. The unknown-error alert appears. After answering Okay the screen no longer reports "running". The log has no crash entry.